When explore page widget cells are recycled while scrolling, a widget fetched for one item can end up on a different item or shown in the wrong cell. Each fetched widget should belong only to the item that requested it and display only there.

In OnBindingContextChanged the control reads LoadedWidget from the bound ExplorePageWidget, fetches a widget when none is loaded, then writes the result through a fresh cast of this.BindingContext and assigns this.LoadedWidget. The fetch is probably awaited, so if the cell gets rebound during it, the second cast returns the new item. The widget is then stored on the wrong ExplorePageWidget and shown for that item.

I'll capture the bound item once at the start and store the result on that captured item, so the cache always matches the item that asked for it. I'll set this.LoadedWidget only when ReferenceEquals shows BindingContext is still that item, because the label, image and gesture command parameters bind to it through x:Reference. Otherwise a newer binding would be overwritten. The WidgetType and WidgetContentId arguments are probably read before the fetch suspends, so I leave them as they are. A test should rebind the control during a slow fetch. It should then check that the first item gets its widget and that the control keeps showing the second item's widget.